The data grid's character-to-pixel width conversions create a Graphics object from the grid's window handle on every call and never release it. Column widths are converted often, so GDI resources leak over time and can be exhausted in long sessions. The conversions should release what they acquire while still returning the same widths.

Two places compute an average character width. One is convertCharWidthToPixel, and the other is the reverse conversion that divides colStyle.Width by that average. Each calls Graphics.FromHwnd on dataGrid.Handle, measures a 52-letter string of Latin letters (lowercase w missing, n doubled) in the grid font, and divides by 52. The Graphics object is then dropped without Dispose, so its device-context handle waits for the finalizer. With frequent column layout work that can pile up GDI handles. The fix is to dispose gDataGrid right after MeasureString, once the float has been extracted and before the arithmetic that follows.

A using block would also handle exceptions from MeasureString. Still, an explicit Dispose right after the measurement is the smallest edit and leaves the surrounding code as it is. I'll also update the doc comment so it states that the object is disposed.

Both conversions must keep dividing by the same average so they stay symmetric, and disposing the object doesn't affect that. A test should check that the pixel widths are unchanged and that the GDI handle count stays flat across many repeated conversions.